The commands code no longer matches the enumeration names used by the BeaverDll library and the DoubleEdit control. It still refers to old members such as ePickTypes.all and ePickTypes.nothing, eBoxTypes.box, eViewTypes.cut and eAngleUnit.deg. Until every reference uses the current member names, the project will not build. The behaviour must stay the same: pick modes, selection box types, roof section view types and the degree flag passed to single component drawings should each mean what they meant before. Otherwise picking, printing and angle display could quietly change for users.

The current code in this commands file sets pick, box, view and angle-unit values through enum members that are being renamed. The 2D single-component export builds each ChildSingleCompDrawing2D with a bool that says whether the project's input angle unit equals DoubleEdit.eAngleUnit.deg. The roof-section loop creates ChildRoofSectionDrawing2D with eViewTypes.cut and sets VieWName.ViewTyp to the same value. Several command setups and teardowns write ePickTypes.all or ePickTypes.nothing into D3DModelCache.mParameter.mPickTyp. One plane-selection step starts CmdHowSelectOnClick with eBoxTypes.box. The related files show the same kind of renaming elsewhere, for example eBoxTypes.box_surface becoming BOX_FACE, eAngleUnit.pc becoming Percentage, and eViewTypes.SingleComp becoming SingleComponent. So this file has to follow the new names.

The difficult part is that the rename is not a one-to-one text replacement. I have to pick the member each call site actually needs. For mPickTyp I plan to use ePickTypes.single in the reset block before commands are notified, in the plane-selection setup where openings, floors, walls and the scene go into mUnPickFilter, and in the right-click branch before SetOneCommandBack. In the collision command's GoBack I plan to use ePickTypes.running, and in its step-1 setup I plan to use ePickTypes.modus_Null in place of nothing. I still need to check the ePickTypes definition to confirm that these members give the picking each site relied on before. Blanket-mapping all to a single member could change how clicks resolve in one of these commands.

For the remaining sites, the roof sections use eViewTypes.D2 for both the child drawing and VieWName.ViewTyp. The two must stay equal, because VieWName describes the view that the child renders. The plane-selection box type becomes eBoxTypes.fillingWithoutArc. The angle comparison in the 2D export becomes eAngleUnit.grad. Another command in the same change compares against eAngleUnit.Degree for the same ChildSingleCompDrawing2D argument. So I need to look at the DoubleEdit enum to confirm that grad is really the degree member here and not a different unit. If the two call sites disagree, the same drawing would get a different flag depending on how it was opened.

I could add aliases inside the enums so that old and new names both compile. I prefer to update the callers directly. Aliases would leave two spellings for one value and hide exactly the kind of mapping mistake I need to see. They also would not help where the intended member differs from the literal rename.

Other files need the same treatment: the line-text command, the selection-on-click handling with its BOX_HORI, BOX_CROSS and BOX_GROUP checks, and the length-unit conversion switch. The build will flag any site that still uses an old name. That only shows the names resolve, though, not that the semantics held. So each site needs a quick read against the enum definitions.

A test should pin down the observable behaviour rather than the names. Opening a single-component 2D drawing with the project set to degrees should still produce degree output. Batch roof-section export should create views whose VieWName.ViewTyp matches the child's view type. After a right-click back out of a drag-free command, and after GoBack in the collision command, the pick type should allow the same picking as before. The plane-selection step should still reject clicks on openings, floors, walls and the scene.